In the file-loading code, the local variable that holds the position of the last dot in a filename is named as if it were a directory-separator index. The name is misleading next to comments that talk about "the last dot". The variable names should say what the value is, and loading behaviour must not change.

In two places in this file, the loader finds the sibling ".canvas" file, and in the first place also the ".paint" file. Each time it calls filename.LastIndexOf('.') and keeps everything up to and including that dot. The result is stored in lastDirIdx, but it is a dot index, not a directory index. The comments above both spots already say "up to the last dot", so the name is the only thing that disagrees. I will rename it to lastDotIdx in both methods and leave the arithmetic as it is. The lastDotIdx + 1 substring still gives an empty prefix when there is no dot, which is what the comment describes.

I am doing the same kind of cleanup in a related file. There, the geometry section's loop counters num and proNum become geometryCount and geometryCounter, and a temporary in the mesh-face read is inlined. This is a pure rename and the logic stays the same, so no new test is needed. Existing load tests should still pass, and a quick check that a sketch with .canvas and .paint siblings still loads both is enough.